The start dates of the regulation 561 versions (2007, 2010, 2013, the small-islands variant, 2019 and 2020) are never set anywhere. Every one of them keeps the default empty date. Because of that, splitting an analysis range by regulation, and picking which version's infraction rules apply to a date, cannot work. Each version should carry its real start date, so that infractions are judged under the regulation in force at the time.

In GestorInfracciones the shared fields FECHA_INICIO_REGLAMENTO_561 through FECHA_INICIO_REGLAMENTO_561_2020 are declared but never assigned, so they all hold Date's default value. The doc comment already says so. It also says that getInfracciones splits the range, and pChargeGestor chooses a gestor, on the assumption that these dates rise in declaration order. With every date equal to the minimum, that assumption fails: probably every date compares as after every boundary, and the per-version split collapses. The simplest fix is to give each field its start date at the declaration: 4/11/2007, 1/1/2010, 7/25/2013, 7/25/2013 for the small-islands variant, 2/25/2019 and 8/20/2020, as VB month/day literals. I'll also rewrite the summary so it describes what the fields are rather than that they are unset. I'm keeping them as writable shared fields instead of turning them into constants, because something else may still set them. I should check whether anything does, and whether the values agree with the matching Rules constants. FECHA_INICIO_REGLAMENTO_561_2022 stays unassigned for now. Since the split assumes rising dates, I still need to look at how it behaves with that field at the default value.

One edge case is that the 2013 date and the small-islands date are the same. The order only holds as non-decreasing, so I have to confirm that pChargeGestor treats equal boundaries correctly. A test should check gestor selection on each boundary date and one day before it, a date earlier than 4/11/2007, and the shared 7/25/2013 boundary.